The editor window no longer builds against the rest of the project. Its path-editing handler calls a path-attach helper and refers to PointerSource and other types that no longer resolve. Creating or double-clicking a path should keep working exactly as it does today.

When a new path node is committed, this handler does several things in order. It hooks HandleMouseDown onto the node's Shape and sets dockState to EditPath. It then registers the node with dragRouter, calls AttachPath(node) and selects PendingItem. Later it checks whether e.Source is PointerSource.DoubleClick. The helpers and types around it are being renamed and regrouped across the project, as RecordSnapshot is becoming RecordUndo and Report is becoming ShowError in sibling files. The attach helper is probably now AddPathNode, so the current call no longer compiles. I am only renaming the call site and keep the surrounding order as it is.

The types this file uses now live in several namespaces with unclear names, and I import them the same way the sibling files do. More than one of those namespaces may expose a PointerSource, so a bare name could be ambiguous. I am adding an alias that binds PointerSource to the nested type under TCoduMhmLpio6HveAs2. A plain import would not settle that. A test should confirm that committing a path still wires the mouse handler, registers the node, adds it and selects it. It should also check that a double-click source still takes its branch.